The period-filter code in this form, and in the other exercise forms that copy it, uses names that say nothing. Locals are called pqlStr and pqlString, and a comment calls the period combo box "pq". Another comment mentions "periodNum" and "periodName", which do not exist, and misspells "array". Anyone reading the XPath-building code has to guess what these names mean. I want clear, consistent names and accurate comments, with no change in behavior.

In this form, BuildPeriodString returns an empty string when index 0 ("All") is selected in cmbPeriod. Otherwise it returns " and @period='N'", where N is the selected index minus one. The caller puts that string into a local named pqlStr and appends it to the "//Verse[@future='False' ...]" XPath. The behavior is fine. Only the vocabulary is opaque. I rename the locals to periodStr and periodString. I reword the comment to say "index 0 of cmbPeriod" instead of "pq". I fix the constructor comment so it names the real fields, periods and periodNames, and corrects the typo. I keep the method name and its logic exactly as they are.

The same duplicated BuildPeriodString and the same pqlString locals appear in the other exercise forms, so I apply the identical renames there for consistency. While I'm in those forms I also fix nearby odd names: InitRefHash builds a list, not a hash; refLi, refe and tb1 are unclear; and the Verse constructor stores regex parts in a variable called verses. Every rename is local or private. The exception is tb1, which is a public field, so I still need to search the project for outside references to it. The existing tests, if any, should pass unchanged. If I add one, it should confirm that the produced XPath strings for "All" and for a specific period stay the same.